When an employee is suspended and then reactivated within the same month, the computed absence days can come out one too many. The absence should count working days from the suspension date up to the day before reactivation, so payroll timesheets are correct.

In GetZileAbsenteInLunaCurenta, when both _dataSuspendarii and _dataReactivarii fall in the manager's current month and suspension precedes reactivation, I currently ask GetTotalZileLucratoare for the range from the day before suspension through the reactivation date. The comment even admits the start is a day early. That range includes the reactivation day, when the employee is back at work, and it also includes the day before suspension, when they were still working. Depending on which of those days are working days, the count is inflated by one or two. The real absence runs from the suspension day through the day before reactivation, so I shift both bounds by one day.

I'm assuming GetTotalZileLucratoare counts inclusively at both ends. I should confirm that, because it is what makes this fix right. I'll also check that the other branches handling suspension-only or reactivation-only cases agree on inclusivity. Tests should pin suspension and reactivation dates on weekdays and around weekends, including reactivation the day after suspension.